Two camera problems. Switching scenes to a given spot does not frame that spot: going out to the street always lands the camera at x = 0 instead of the requested position, and the allowed camera range is worked out before the camera has the size of the scene it is entering, so positions can be clamped wrongly. Dragging the camera is also broken: holding a finger still after a short drag keeps moving the camera. Sending the camera to a spot should show that spot at the scene's proper size, and a finger held still should leave the camera where it is.

In the scene-change switch, the OutDoor case calls SetCameraRange, clamps x against the result, and then calls ChangeCameraPosAndSize(new Vector3(0, -30, -10), 15f). The x it just clamped is thrown away. The range is also computed while mainCamera.orthographicSize still holds the previous scene's value, which is probably the hall's 10.5 when coming in from the hall. SetCameraRange probably derives its bounds from the camera size, so I set orthographicSize to 15 (street) or 10.5 (hall) at the top of each case, before asking for the range. When entering the street from another scene, I pass the clamped x. I keep 0 for the OutDoor-to-OutDoor path, because that branch disables openCameraLearpMove and does its own handling afterward.

The drag bug is in the Update drag branch. It sets newStartPos to Vector2.Lerp(camera position, dirVector, 0.5f) and takes n = newStartPos.x. That is a world coordinate, not a movement, so n stays nonzero while the finger is still and the camera keeps sliding. The comment on the field already hints it was meant as a second touch point. I make newStartPos the previous frame's touch position: it is seeded with startPos on press, and each frame n = endPos.x − newStartPos.x before newStartPos is advanced to endPos. A still finger then gives n = 0. The existing clamp of n at 200 still caps a single large jump. Without the seed on press, the first frame would use a stale value from the last drag.

A test should pin both cases. Going Hall 1 then OutDoor 5 should report (1, 0, −10) with size 10.5, then (5, −30, −10) with size 15. After a short drag, the camera should have moved, and it should report the same position after a further wait with the button still held.